Range requests against file resources are served wrongly in two ways. A range whose end lies at or past the end of the file still goes through instead of getting a 416. A multi-range request sends a multipart/byteranges body that is malformed: the part separators are not delimited properly and there is no closing boundary. The announced Content-Length also leaves out the part headers. Clients that resume downloads or fetch several ranges need correct 416 answers and a valid multipart body.

Today the range check in the response code rejects a range only when its Length is non-positive or larger than totalFile. A range that starts inside the file but ends at or beyond it passes. So I also reject when r.End >= totalFile. On that 416 path I reset _ContentLength to 0, because by then it may already hold the lengths of earlier ranges that were summed before the bad one was found.

For several ranges, _ContentLength is the sum of the raw range lengths. The part headers (boundary line plus Content-Type) are written on top of that, so the declared length is too small. I could compute the exact size of every separator. It is simpler and less fragile to set _ContentLength to -1, which I expect makes the response go out chunked; I still need to confirm that -1 really does that. I prefix each separator with CRLF so every boundary starts on its own line, and after the last range I write the closing delimiter "\r\n--boundary--\r\n". For that I keep boundary outside the else branch.

A single range keeps using _ContentRange unchanged. Tests should cover: a range ending exactly at the file size, which must give 416 with a zero length; a multi-range body that parses as valid multipart with its closing boundary; and single-range responses, which must stay as they are.